In the field tree control, pressing Insert on a field always adds the new field to the definition's main adapter and shows it under the first top-level node, even when the selected field belongs to a different adapter. The new field should go into the selected field's own adapter and appear under that adapter's node. Separately, clearing the tree when there is no Definition leaves the control stuck mid-update, so it no longer repaints or reports definition changes. An empty definition should simply leave the tree empty and working.

The Insert handler checks that the selected node's field allows new fields, but it checks `selectedNode.Field.Adapter.AllowNewFields` and then ignores that adapter. It calls `this.Definition.Adapter.CreateDefaultField()`, adds to `Definition.Adapter.Fields`, and attaches the node to `Nodes[0]`. For a field in a second adapter, that puts the field in the wrong collection and under the wrong node. `Nodes[0]` is also fragile, because top-level nodes alternate adapter, separator, adapter. I take the selected field's adapter once and use it for the create, the add and the parent node, which I look up through `insertAdapter.TreeNode`. I still need to check that every adapter's `TreeNode` is set during `UpdateNodes` and is an `FHTreeNode`, since I cast it. A test should select a field in the second adapter, press Insert, and assert that the new field is in that adapter's Fields and that its node is a child of that adapter's node.

In `UpdateNodes`, `BeginUpdate()` is called and `disableUpdate` is set to true before the null-Definition early return. That return skips `EndUpdate` and never clears the flag, so painting stays suspended and DefinitionChanged stays suppressed. On that path I reset `disableUpdate` and call `EndUpdate` before returning, and I update the doc comment to match. A test should set Definition to null, then to a real definition, and confirm that edits raise DefinitionChanged again.